When time slows almost to a stop, the alien's extra sound object goes silent as expected. It never comes back when time speeds up again, so the sound stays muted for the rest of the scene. It should resume at normal pitch, and a pitch set by the puzzle logic should not be overridden.

In the update, light intensity pulses and the main audio pitch follows Time.timeScale. When timeScale drops below 0.1, extraobjects[0].audio.pitch is forced to 0. Nothing sets that pitch again afterward, so once the slowdown ends the extra sound stays at pitch 0 and is effectively silent. The fix is to restore it when time runs again. I can't just tie it to timeScale the way the main audio is, or assign 1 every frame. Other code sets this pitch on purpose, AlienPuzzle for instance, and either approach would wipe that out.

So in the branch where timeScale is 0.1 or more, I reset the pitch to 1.0 only if it is still exactly 0.0. The exact float comparison is fine because the mute writes a literal 0.0f. One catch: if some other script deliberately sets pitch 0, this resets it. I should check whether AlienPuzzle ever does that. A test should slow time below 0.1 and confirm pitch 0, then restore time and confirm pitch 1. It should also check that a non-zero pitch set elsewhere survives normal frames.